The tutorial step that points an arrow at the fire button uses local variable names that misdescribe their contents. One is named as if it were a transform but holds a position, and one is named as if it were an offset but holds the button's rect. Rename them so the code reads accurately, without changing behaviour.

In the tutorial setup, I take fireButton's world position into a Vector3 named indicatorOffsetRectTransform. I read its RectTransform rect into indicatorOffsetRect, shift the position's x by the rect's xMin, and assign the result to the "Body" child of "TutorialArrow". The first name suggests a RectTransform when the value is just the arrow's target position. The second calls the fire button's rect an offset, when only its xMin serves as one. Anyone reading this has to work that out.

I rename them to indicatorPosition and fireButtonRect and change nothing else. The arithmetic stays the same, as do the lookups and the assignment to Body's position. No other file should depend on these locals. A quick check that the arrow still appears at the button's left edge is enough, since no logic changes. The bot-count code elsewhere probably gets the same kind of naming cleanup.